The Fax Configuration dialog mishandles folders and cancels. A fax folder picked with the folder browser has no trailing separator, so file names get glued straight onto the folder name. The log folder entered in the dialog should decide where the message log goes. After an "Invalid path to TXFileConverter" prompt, cancelling should leave the previous converter path in place rather than a blank, so the timed polls keep working. The dialog test should cover all three.

Today, when a check in ShowConfig fails, the field is blanked and the dialog reopens through a nested ShowConfig call. When that call returns, the outer call carries on with the remaining checks and reaches WriteAppSettings again. If the user cancels the inner dialog, Config.TXFileConverterPath stays empty in memory, and the next poll has no converter to run. For the fax path, the value is taken exactly as typed. SendFax joins file names to it by plain concatenation, and a folder from the browser has no trailing separator, so the joined names are wrong. The fix belongs in Config. It should remember the value from before, restore it when the nested dialog is not OK, and then return instead of running the rest of the checks. When the fax path is an existing directory, it should append Path.DirectorySeparatorChar. I add the separator there, not in SendFax, so every caller of Config.FaxPath gets a usable prefix.

The dialog test should set txtFaxPath to the folder without its trailing "/" and still expect Config.FaxPath to equal the slashed form. The test environment probably uses '/' as the separator, since the other tests use shell scripts. The test should also fill txtLogPath and check that Path.GetDirectoryName(Config.MESSAGE_LOG) matches it. I still need to confirm that the Config code applies txtLogPath that way. Finally, after the invalid-converter prompt is cancelled, the test should assert that TXFileConverterPath is back to the stub under App.Root.